Two weather/lighting bugs need fixing. When fly mode is toggled, the rain splash handling can dereference a missing rainSplash object, because the null check guards only one branch of the condition. Separately, the light colour calculation treats every time of day as "dark", so the skyMultiplier.z value is never used. The splash toggle should be null-safe in both branches, and light colour should switch multipliers by time of day.

In the fly-mode handler the condition mixes && with the ternary without parentheses. && binds tighter, so it parses as (rainSplash && fly) ? activeInHierarchy : (!activeInHierarchy && _rainHOn). When rainSplash is missing, the else branch still reads rainSplash.activeInHierarchy. Leaving fly mode without a splash object therefore hits a null access. I am wrapping the whole ternary in parentheses so the rainSplash check covers both outcomes. The intended behaviour stays the same: on entering fly mode an active splash is hidden, and on leaving it the splash is shown again if heavy rain (_rainHOn) is on. I am also correcting the comment, which currently documents the faulty grouping.

In GetLightColor, isDarkTime uses ||, so "timeline01 > 0.24f || timeline01 < 0.76f" is true for every value and skyMultiplier.y is always applied. Changing it to && gives a real band: strictly between 0.24 and 0.76 uses y, and everything else uses z. The endpoints 0.24 and 0.76 themselves fall to z. I am keeping the name isDarkTime. Whether "dark" is the right word for that band probably deserves a look, but I am not changing the semantics beyond the stated intent.

Tests should cover these cases:
- Toggling fly mode off with a null rainSplash does not throw.
- The splash is hidden on entering fly mode and restored only when heavy rain is on.
- GetLightColor applies y at 0.5, and z at 0.1, 0.9 and exactly 0.24 and 0.76.